Option labels on tree nodes (the spoken "Told" form and the lower-cased "Text" form) call the game's localizer directly, while the rest of the tree's words go through its own word helper. Now that picked options are saved with the character, reloaded, and shown in the window dump, their labels should resolve the same way as every other tree word.

Right now NodeOption builds Told and Text by passing Name, Extra, or the "$tree_choice" token straight to Locale.Localize. The Choice fallback in Told already gets its key from TreeWords.Key, so the tree has its own words layer, and option labels skip it. That gap probably matters more now. Progress.Save and Progress.Load carry picked options across Player.Save and Player.Load, and Start.Screen reports each node's picked option. But these places read each option's OptKey, not Told or Text, so they build no more of these labels; still, I want them to behave like the other tree text.

The smallest fix is to swap each Locale.Localize call for TreeWords.Say. I keep the three branches (no name, name only, name with extra), the " — " separator, and the current-culture lower-casing exactly as they are, so only the lookup path changes. A test should check that an option with a name and an extra renders both parts through TreeWords. It should also check that a null name falls back to the choice word in both properties.